The drill-through menu on a report's data cell should list the URL drills that the model defines, such as "Entity page". Choosing one should run it for the active cell. Users need the model's own drill-through targets to be reachable from the ribbon, not only the built-in ones.

The ribbon's dynamic DrillThroughMenu is built from RibbonGetContent, and I need the model's URL drills to appear there. Each one gets the drill's label, and its tag carries the drill's key, here ENTITYPAGE. A single ExecuteDrillThrough callback can then look the drill up by tag and run it for the selected cell. That means the menu XML and the execute path both have to change. Running a drill needs the cell's report and tuple. If they are missing, the existing "no information" warning should still show rather than an attempt to open a URL.

The test selects B2 in the sample report and parses the menu content as XML. It finds the single entry labelled "Entity page" and checks that its tag is ENTITYPAGE. It then invokes ExecuteDrillThrough with that entry's id and tag inside Playing. Because a data cell has its report and tuple, no warning should appear, and the browser launch that follows is expected to find no browser in the test environment.